The mini editing panel has three related bugs. When the aspect-ratio lock is on, dragging one size slider moves the other to the wrong value. When the panel is filled from an existing width and height, each slider is scaled by the other dimension's default, so the sliders open at the wrong positions. And if one solution thumbnail fails to download, loading gets stuck and no later thumbnails appear, so paging stops working. Locked resizing should keep the real width-to-length proportion, sliders should match the given sizes, and a failed thumbnail should not block the rest.

When the lock is switched on, `percent` is set to `widthSllider.value / lengthSlider.value`, a ratio of two normalised slider positions. The length and width handlers then treat it as a ratio of absolute sizes: the width comes out as `lengthSlider.value * defaultLength * percent`, and the length as `widthSllider.value * defaultWidth / percent`. Unless `defaultWidth` equals `defaultLength`, the mixed units skew the proportion. I will compute `percent` from absolute sizes at lock time, multiplying each slider value by its default, so it matches how the handlers use it. The other route would be to keep the slider ratio and rewrite both handlers in slider space. That is more edits for the same result, and the absolute form is what the handlers already assume.

In those same locked branches, the length handler stores the newly derived width into `changWidth`, and the width handler stores the derived length into `changlength`. Judging by which slider each handler belongs to, these fields probably should hold the absolute value of the slider that was dragged. So I will set them from `lengthSlider.value * defaultLength` and `widthSllider.value * defaultWidth`. I still need to check the unlocked else branches and the code that reads these fields to confirm they expect that value. The setter that fills the sliders from a width and height divides width by `defaultLength` and height by `defaultWidth`, which is swapped. Each needs its own default. The zero guards stay as they are.

`LoadSolutionImage` removes the head of `waitLoading` only inside the success branch. A failed request leaves the same entry at the head, so the while loop fetches it again and again. Status never returns to None, and `Offset` never pages again. I will move the removal out of that branch so every entry is dropped once it has been tried, keeping the count guard. A failed slot then simply keeps its previous sprite, and I will update the comment to describe the new rule.

Tests should cover the following. With unequal defaults, lock the ratio, move the length slider, and check that absolute width divided by absolute length still equals the ratio at lock time. Filling the sliders from a known width and height should give `width/defaultWidth` and `height/defaultLength`. A queue whose first URL fails should still load the later images and end with status None.